The convex hull tool's view model looks up its parameters by hard-coded strings: "inputData", "outConvexHull", "groupBy" and "edgeType". These names can drift away from what the tool actually registers, and when they do a page quietly gets the wrong parameter or none at all. "edgeType" is also a misleading name for a buffer/distance value. Parameter lookups should follow the tool's own definitions so the UI stays in step with the tool.

Right now the constructor builds four parameter pages: a data source selector, a destination selector, a group-by fields selector and a distance selector. Each one pulls its parameter from tool.Parameters through ProviderExtensions.GetValue with a literal key. The tool itself probably defines these names as well, so the same strings live in two places. If they ever disagree, GetValue returns nothing or the wrong object, and no compiler check catches it. The odd key "edgeType" for what the DistanceSelectorViewModel treats as a range or buffer value shows how easily the names mislead.

I'll reference named constants on ConvexHullTool.ParameterNames: InputFeatures, OutputFeatures, GroupByFields and Buffer. A typo then fails at compile time, and the tool and the view model share one source of truth. I'd rather do that than a local set of constants in the view model, which would just duplicate the strings. The ChangedBy assignments, tool.OutputShapeTypes, the false flag on the fields selector and IsOptional = false all stay as they are. If the constant values differ from the old literals, any other code that registers or reads these parameters by string, including serialized settings, needs a look. A test should build the view model from a real ConvexHullTool and check that each page receives a non-null parameter of the expected interface type.